The tracker screen that draws a strip of tickets per staff member fails whenever an order has a line with no employee assigned, which is common for unassigned or walk-in items. One such line breaks the whole view instead of being ignored. The tracker should load normally, show each selected staff member's tickets, and total only that person's lines.

EmployeeID on an order detail is nullable, but the tracker reads it with .Value in three places: the first filter that keeps orders with any line for the selected Ids, the per-staff filter inside the loop over employeeID, and the per-ticket selection of lines that feed the amount. Any detail with a null EmployeeID makes .Value throw, so one unassigned line takes the screen down. Comparisons against a null Id should just be false.

Inside the loop I'll compare with the lifted equality operator, d.EmployeeID == empID, which is false for null and reads better than adding HasValue checks. For the Contains filter I'll coalesce with ?? 0. That relies on no real staff member having Id 0, which I expect holds but is worth confirming. The empty-list case, where the filter is skipped and no rows are drawn, stays as it is. A test should build an order with one detail for a technician and one with no employee, then check that the tracker draws that technician's ticket and that the amount counts only their own lines, still leaving out Type "C".